In lirePeseeSimpleEnCours, the variable that carries the sign of the weight is named strPtVirgule ("semicolon"), so it reads as a separator rather than a sign. It should be renamed so the weight-parsing code says what it does, with no change in behaviour.

When the reply is not null and byte 3 is '0', lirePeseeSimpleEnCours returns "0.000" if byte 4 is '0'. Otherwise it sets the local strPtVirgule to "-" when byte 5 is '-' and prepends it to the ASCII text decoded from byte 6, covering Length - 7 bytes. The name suggests a semicolon or decimal point, but the variable only ever holds an empty string or a minus sign. I'm renaming it to strSigne. It stays a local string prefix, because the existing comment already describes the minus as prepended to the payload. Restructuring the parsing is not in scope.

Edge cases don't move. A zero weight still returns "0.000", and a null or non-'0' status still returns null. Elsewhere, the receive routine's misspelled liyenDebut becomes indiceDebut, which is the same kind of pure rename. A test should feed a negative reply, a positive one and a zero one, and check that the returned strings match what they were before.